When I run a server deadlock check or an agent termination check and then click the same check again with the same selection, the second click is supposed to reuse the earlier result. It does not reuse it properly: the result it falls back on is not the one just computed, so the trail (and, for termination, the example) can be stale or missing. Also, building the opposed view from a deadlocked configuration can crash when a message has no server. Repeated clicks should show the result just computed, and the opposed view should simply ignore server-less messages.

Each of these handlers compares the current selection with lastServList to decide fromSaved. When fromSaved is true it takes conf from lastTrail instead of calling the verifier. lastServList is always updated to the new list. But in the server deadlock handlers, conf comes straight from verifier.servDeadlock(list) and is never stored. In the termination handlers, conf comes from agTermination2 or agPossTerm and is never stored either. So the next identical click trusts lastTrail, which holds whatever some other path left there, or nothing. The remembered list and the remembered result drift apart.

The fix is to save the result in the same place where the list is saved. In the deadlock branches I chain the assignment, conf = lastTrail = verifier.servDeadlock(list), so the fresh result becomes the saved one. In the termination branches, after choosing between agTermination2 and agPossTerm, I store conf in lastTrail when fromSaved is false. I also store verifier.exampleTerm in lastExample, because a reused termination result probably needs its example too. I do this only when the result was computed, so a saved result never overwrites itself with an example the verifier did not just produce. This pattern appears twice for each check, and both copies need the same edit. Other places that set or read lastTrail and lastExample still need a look to confirm they agree.

Separately, when list1 is built from list2[0].messages, messages[i].serv can be null for a message that is not addressed to any server. Reading serv.name then throws. A null guard before Model_S.In skips such messages, which is right, since they cannot belong to a selected server. A test should click a deadlock or termination check twice with the same selection and expect the second result to match the first. It should also build an opposed view from a configuration that holds a server-less message and expect no exception.